The drawing-lock properties can be set but never read. Code that needs the current state of Snap, Grid, Axis, Level or the other locks has no way to ask this class, and pattern association has no property here at all. We want the locks that the active-lock symbols report to be readable through the same properties that set them, so a value written and then read agrees with what the host holds. We also want a `PatternAssociationLockEnabled` property that can be both set and read, so callers stop reaching into host state themselves.

Right now every property on this class is a setter only. Each one passes 1 or 0 and a fixed id to Module1.mossSettings_setLock: 500 for Association, 501 for Snap, 502 for Grid, 520 for Annotation Scale, 510 for Level, and so on. The header comment states plainly that state can't be read back. The ids don't follow declaration order, so the comment beside the 520 setter warns readers to check every id against its own setter and not against its neighbours.

The need is to read back the locks that the active-lock symbols also report. The host already has a lookup keyed by the same ids, Module1.mdlParams_getLock. The existing session test uses it to confirm that setting Snap puts a 1 at 501. So for each lock that goes through the id table, the getter is simply mdlParams_getLock with that property's own id. The easy mistake is pairing a getter with a neighbour's id. I'll copy each id straight from the setter in the same property: 520 for Annotation Scale, 521 and 522 for the two construction locks, 517 for Isometric. I'll return 0 != result rather than comparing to 1, so any nonzero value in the table reads as enabled. I'll also add the U1 return marshalling to match the param attribute the setters already carry.

Pattern association is different, because it isn't set through mossSettings_setLock with an id at all. Its state is a single flag, bit 28 (mask 0x10000000), in the int at offset 16 of the host's terminal control block, Module1.tcb. I could try to route it through the lock-id table, but there is no id for it there, and guessing one would write to the wrong lock. So this property works on the bit directly, which makes it unsafe code. The getter shifts right by 0x1c and masks with 1. The setter has to change only that one bit, because the word holds other flags. I'll use a masked xor, flags ^ (((v << 0x1c) ^ flags) & 0x10000000), which copies the new bit in and leaves every other bit as it was. A plain assignment or an OR would either wipe neighbouring flags or never clear the bit.

This adds a getter only for the locks the active-lock symbols read. Other properties in the class, such as the Fence Overlap setter that uses 511, probably stay write-only for now, and I won't claim they are readable. The header comment has to change to say that these locks can now be read back through mdlParams_getLock, in place of the blanket claim that nothing can be read. One thing still needs a look: the offset-16 and bit-28 layout has to match what the ActiveLockSymbols side reads for pattern association, otherwise the two will disagree.

Edge cases: the getters report the host's state, not a value cached in this class, so a lock changed elsewhere in the host shows up on the next read. Setting the pattern-association bit to a value it already has leaves the word unchanged, because the xor term is zero. Since tcb is read through a raw pointer, the property depends on the host having initialised tcb before it is touched.

The test should show that a write through this class is seen by an independent reader, not only by the getter itself. Setting SnapLockEnabled true should give 1 from mdlParams_getLock(501) and true from ActiveLockSymbols.SnapLockEnabled(). Setting it false should flip both. Annotation Scale at 520 should also read 1. For pattern association, the test should toggle true then false and check ActiveLockSymbols.PatternAssociationLockEnabled() each time, so that both setting and clearing the bit are covered.